The build produces compiler warnings from small code-hygiene problems. These include exception variables that are caught but never used, an unneeded cast of the default collection view, and locals that are assigned and never read. We want a clean, warning-free build with no change in behaviour, so that real warnings stand out.

In this user control, the two catch blocks name their exceptions ecx1 and ecx2. Neither block does anything with them, so the compiler warns about variables that are declared but never used. Dropping the names keeps the same catch types and the same swallowing behaviour. The filter setup casts the result of CollectionViewSource.GetDefaultView to CollectionView. Only Filter is set on it, and that property exists on ICollectionView. Holding the interface instead removes a cast that would fail if the default view were some other ICollectionView implementation. The filter still lands on the shared default view, so every bound control still sees it.

The same cleanup applies elsewhere. In the main window, an unused currentCulture local can go, and the culture catch loses its ecx1. A temporary encoding local and a ret local can be inlined. No tests change. A build with no warnings, plus the event-log filter still narrowing the list, confirms the result.